The status line reports ship state, such as shield, armor and the fighter, and pause and game-over state. It says nothing about whether the on-screen joystick, fire button and item button are showing. Anyone reading or testing the status line cannot tell whether the touch controls are visible. It should report each of the three.

The status builder adds key/value pairs to a line. It reports fighter visibility with Visible, shield scale or "off", armor on/off, paused, game over, and the restart button through Shown. The ship exposes the control buttons BtnCircle, BtnShoot and BtnUseItem, but none of them goes into the line. That means touch-control visibility cannot be checked from the output.

I'll add three entries next to the other ship fields and pass each button through the existing Shown helper, the same way game.btnRestartPause is reported. That keeps the output format the same as the restart field, and I don't need a new helper or inline activeSelf checks. I'll name the keys by what they mean to a reader: joystick, fireButton and itemButton. Anything that parses the status line may need a look, because three new keys appear between armor and paused. A test should confirm each key shows the right value when its button is hidden and when it is shown, for example while paused versus while playing.